The complex-number calculator shows wrong angles for the A, B and result values. Every displayed angle falls between 0 and 180 degrees, so values in the lower half of the plane are misreported. For example, 1 − 1j shows 135° instead of −45°, and −1 − 1j shows 45° instead of −135°. A purely negative imaginary value shows 90°, and 0 + 0j shows NaN. The polar angle should reflect the value's true quadrant, because users read these angles directly and can't trust the magnitude/angle form today. This needs fixing in every operation that fills the angle boxes.

Right now each handler computes the angle for A, B and R by taking AtanDeg of the imaginary part divided by the real part. If that comes out negative, it adds 180, otherwise it uses it as is. Math.Atan only returns between −90 and 90, so this folding puts every result between 0 and 180. The comment inside the first block spells out that behaviour, including the 90° shown when the real part is zero and the NaN shown when both parts are zero. The same three if/else blocks are repeated in four handlers, and all of them write into txt_AngleA, txt_AngleB and txt_AngleR with the "0.00" plus Chr(248) format.

The root cause is that dividing imaginary by real throws away the signs of the two parts separately. 1 + 1j and −1 − 1j both give a ratio of 1 and look identical. 1 − 1j and −1 + 1j both give −1, and the +180 correction then sends both to 135. The correction only rescues the second quadrant. It corrupts the fourth, and the third is never touched. A real part of zero makes it worse: Ai/0 becomes plus or minus infinity, and the negative case gets bumped from −90 to 90.

I could try to patch the branch by checking the sign of the real part and adding or subtracting 180 as needed. But that is exactly what Math.Atan2 already does, and it handles a zero real part without dividing. So I'll replace each if/else with a single call, Math.Atan2(imag, real) * 180 / Math.PI, formatted the same way. That gives a range of −180 to 180, the usual principal-angle convention. For 0 + 0j it gives 0 rather than NaN. The old explanatory comment goes away with the branch it described.

Edge cases worth thinking about: Atan2 returns 180 for a negative real axis value such as −1 + 0j. If a computed result ends up with a negative-zero imaginary part, it may show −180 instead of 180; probably acceptable, but worth noting. Results from subtraction or division that cancel to exactly zero now show 0.00° instead of NaN, which is a clear improvement.

All four handlers need the same replacement so the operations stay consistent. I should also note that the exponential-form lines just below still compute their angle from AtanDeg(Ai / Ar) converted to radians. So they still carry the quadrant loss, and they never had the +180 folding either. They will now disagree with the polar angle boxes in more cases, and they need a separate look to use the same four-quadrant calculation. Given how much is copied between handlers, a shared helper for degrees-from-parts would probably be sensible, but the immediate fix is the angle text boxes.

A test should pin the displayed angle for one value in each quadrant: 1+1j gives 45.00, −1+1j gives 135.00, −1−1j gives −135.00, and 1−1j gives −45.00. It should also cover the axes: 0+1j gives 90.00, 0−1j gives −90.00, −1+0j gives 180.00, and 0+0j gives 0.00. Each should be checked in at least one handler for an input and for a computed result, so that A, B and R are all covered.